In the 1099-R form, the two state boxes do not seem to apply the letters-only filter. When they do, the typed letters come out of order because each key lands before the earlier letters. Typing a two-letter state code should give it upper-case, in the order typed.

Today IrsForm1099RUC_KeyPressletter has no Handles clause. The setup code nearby wires only Leave handlers with AddHandler, so this routine is probably never attached to txtState1 or txtState2. I still need to search the rest of the class for an AddHandler on KeyPress. If one exists, adding Handles would make the routine run twice per key. Once the routine is attached, a second problem appears. It sets txtBox.Text to UCase of the current text before the pressed key is inserted, and setting Text puts the caret at the start. Typing "c" then "a" therefore gives "aC" instead of "CA".

The routine's own comments accept that the newest letter stays lower-case until the next key or StateBox_Leave, so I keep that behaviour. I only move the caret to the end after the Text assignment, so the key goes in after the letters already typed. Rewriting the routine around casing would be a larger change than the bug needs. One edge case: if the user puts the caret in the middle of the box, the key still goes to the end, which is acceptable for a two-letter box. A test should check that typing "ca" ends as "CA" after leaving the box, that a typed capital is rejected, and that Backspace still works.